Train stop duration is hard-coded to 15 seconds each time the autopilot enters the tunnel, station-enter or station-stay state. The dwell time at stations should be adjustable, so designers can tune it without editing code, and every state entry should use it.

Right now AutopilotController resets timeOnStation to a literal 15 in three places in its state switch: inTunnel, onStationEnter and onStationStay. Each branch then stops all coroutines and starts the next one. Because the number is repeated inline, changing the dwell means editing every branch, and it is easy to miss one. I'll read the value from a stationTime field in all three branches. That field is probably declared alongside timeOnStation so it can be set in the inspector; I still need to confirm it exists here. A single value keeps the three resets from drifting apart.

AutopilotV1 has the same hard-coded habit. Its OnStationStay coroutine should reset timeOnStation from stationTime when it starts. Its OnValidate should only copy publicState into state while the application is playing, so that editing stationTime in the inspector at edit time does not push a state change. A test should change stationTime and check that entering each of the three states sets timeOnStation to that value.